In the test scene for the top canvas, the time-limit toggles (sec30, sec45, sec60, nolimit) behave as independent checkboxes. Turning one on leaves the others on, so several limits can be active at once. They should act as a single-choice group, with nolimit selected by default.

Right now the scene builder creates the TopCanvas root and then makes each of the four time toggles as a child with Obj<Toggle>. Only nolimit gets isOn set to true. No toggle belongs to a group, so Unity treats each one independently. Selecting sec30 leaves nolimit on, and any code reading the toggles can see more than one limit. The fix is to add a ToggleGroup to the root and set each toggle's group to it. Toggle.group also registers the toggle with the group, so I don't need to touch the group myself. I could have made a separate holder object for the group, but root is already the toggles' parent and that keeps things simple.

I set nolimit's isOn before assigning its group, so it joins as the active member and stays the default selection. A test should check that exactly one time toggle is on after building, and that selecting another one turns nolimit off. Other tests in the harness are being updated alongside this, probably because of related scene changes.